The company setup screen only reports validation problems when the user tries to save. There is no way to check the entered information up front and point at the offending field. I want validation that marks the specific failing field and shows a status message, so users can fix input before saving.

Right now the view model can turn its fields into a draft through BuildDraft, and SaveAsync returns false when validation fails, but nothing lets the UI validate on its own and attach the error to a particular field. CompanyRules.Validate appears to throw ArgumentException on the first failing rule. I'm inferring, and still need to confirm, that the message carries the field's key. I'll add a public method that first clears every field's Error, then builds the draft and runs the rules. On success it clears Status and returns true. On an ArgumentException it finds the field whose Key equals the message and sets the localized "CompanyFieldInvalid" text on it. It sets the same text as Status and returns false.

I'm reusing the domain rules rather than duplicating checks in the view model, so the two can't drift apart. Only the first failure gets flagged, because the rules stop at the first problem. If the message matches no key, the code still sets Status and returns false without a null dereference. Exceptions other than ArgumentException pass through, including any such exception from BuildDraft; an ArgumentException from BuildDraft is caught, because BuildDraft runs inside the try.

Tests should cover several cases:
- A valid draft returns true and leaves an empty Status.
- An invalid value flags exactly the matching field.
- Errors left over from an earlier call are cleared.
- An unknown key still returns false.

I should also check whether SaveAsync ought to call this method.